The six-star response has no per-tick driver and no key handling. The disable key combination does nothing and shows no notice. The debug zone and wanted keys do nothing. The wanted level never climbs past five stars, however many configured units the player kills. I want the key combination to switch the mod off and back on cleanly, with an on-screen notice. Above five stars, each threshold of kills should give the next star, up to the maximum. The extra level should hold while the game itself shows five. Separately, the light juggernaut type should be called simply "Light".

The class already has the pieces a tick would use. StartCheck does the response work, OnAbort tears everything down and sets Disabled, and there are fields for the toggle flag, the notice state, the per-level star flags, kill counters and thresholds, and ForceWantedLevel. What is missing is OnTick and OnKeyDown to drive them, and the logic that turns kills into stars. Nothing calls StartCheck each frame, and the configured keys have no effect.

For the toggle, OnKeyDown only sets ToggleKeyHasBeenPressed when the key matches MySettings.Disable and the modifier string matches MySettings.DisableModifier, ignoring case. The actual switch happens at the top of OnTick, so hooking and unhooking stay in one place next to StartCheck. Disabling reuses OnAbort. Re-enabling has to undo exactly what OnAbort undoes. That means reconnecting through Memory.ConnectSSR into Token, calling VehicleSetController.Hook, suppressing the police automobile, police boat and SWAT automobile dispatch types again, and turning blip control back on. I should check OnAbort to confirm that this list mirrors it. Each toggle clears MessageShown. The notice then requests the logo's texture dictionary every tick and is shown only once it is loaded, so nothing blocks waiting on streaming. While Disabled, the tick returns after the notice. The debug keys are ignored when disabled or when MySettings.Debug is off.

The wanted logic rests on one constraint: the game only holds five stars. Me.WantedLevel can probably report more, but the native level tops out at five. So I keep the highest reached level in ForceWantedLevel. Whenever ForceWantedLevel is above the current level and NativeWantedLevel reads 5, I write it back. That means the game dropping to its native five does not erase the extra stars. Losing the wanted status entirely resets ForceWantedLevel and all five star flags. Below five stars, or at MaxWantedLevelCanBeSet or above, there is nothing to count. I considered one switch per level that calls a shared helper, rather than writing out five near-identical blocks. Each level has its own set in EntityMonitor, its own counter and its own threshold, so the helper takes the counter by ref. The switch's default branch covers nine stars going to ten.

CountKills scans the peds whose models are keys in Storage.PedSpawnInfoModelDictionary. It counts a dead ped only when its Killer is Me.Ped and the HashSet accepts it. The set is what keeps the same corpse from being counted again on later ticks, which matters because dead peds linger across many frames. When the count reaches the threshold, the level's flag is set and the wanted level goes up by one. A log line records the new level and the wanted score from memory. Scanning by model list each tick could cost something, so the optional stopwatch around CheckExtraStars and StartCheck stays behind MySettings.DebugStopwatch. That keeps release runs quiet.

Renaming JuggernautType.LightDisableRagdoll to Light touches the enum definition and every reference to it. It probably also affects any place that parses juggernaut types by name from configuration files, which I need to look through. I will update the MakeJuggernaut case label and its summary. The verbose log text inside that case can stay as it is.

Tests should pin down several things. Toggling twice should leave dispatch suppression, blip control and the vehicle-set hook as they were before. The notice should appear once per toggle, after the texture dictionary loads. A ped killed by the player should count exactly once, and the star should be raised exactly when the counter reaches the threshold. At ten stars, or whatever MaxWantedLevelCanBeSet is, the level should not climb further. The game setting five while ForceWantedLevel is higher should restore the higher level. Clearing the wanted status should reset the forced level and the flags. The debug keys should do nothing while disabled.